Marker readouts are wrong for the newer VNA-style display formats. A trace in LogMag, Phase, GroupDelay, Imag, LogMagAndPhase or RealAndImag, or in one of the polar and Smith formats (SmithImpedance, SmithAdmittance, LogPolar, and their RealImag and LogPhase variants), gets its readout unit from the generic defaults instead of from what is plotted. Log magnitude should read in dB, phase in degrees, and group delay in time. Smith impedance should read in ohms and Smith admittance in siemens. Imaginary parts should show on the lower readout line as plain numbers. Users read these values directly, so the units need to be right.

The unit for a marker readout comes from a few static switches on `MTEnum.GraphTypeEnum`. In the rectangular single-value case, `tmType` starts as `TerminatorType.Mag` and only the older graph types, such as `CircularRLIN` and `CircularRLOG`, override it. A separate switch decides `useUpper`. The dual-value case fills `upper` and `lower`. `GetYAxisUnitPerCircularGraphType` defaults to `MagRef` over `Phase`. None of these switches mention the VNA-style formats, so every one of them falls through to a default. LogMag then shows as a bare magnitude, phase has no degree sign, group delay has no time unit, and a Smith impedance reads as a reflection magnitude rather than in ohms.

The fix is to add cases to the same switches rather than build a separate lookup. Each switch already carries the mapping for its family, and the defaults are still right for several of the new types. LinMag and Real should stay plain `Mag`. LinearPolar and the Smith LinPhase variants should stay `MagRef` over `Phase`, which the default already gives, so I leave them out on purpose. Where a format differs from the default on only one side, I set only that side. LogMagAndPhase changes only `upper`, to `PowerUnit`. RealAndImag changes only `lower`, to `Mag`, because the imaginary part has no unit. In the circular function, LogPolar and the Smith LogPhase variants get a `PowerUnit` upper. The four RealImag circular formats get a `Mag` lower. SmithImpedance puts `OhmUnit` on both lines, and SmithAdmittance puts `SiemensUnit` on both.

Imag needs care. It is a single-value format, but the value is the imaginary part, so it belongs on the lower readout. Imag has to set `useUpper = false` both in the unit switch and in the separate switch that groups `RectangularPhase`, `CircularJHat` and the others. Those two are different switches, so listing Imag in each does not duplicate a case label. Phase and GroupDelay just set `tmType`, to `Phase` and `TimeUnit`.

The units alone are not enough. The post-processing marker code also has to read values from the right buffers for these types. SmithImpedance and SmithAdmittance should share the Impedance and Admittance marker routines. LinMag, Real and GroupDelay should read `RealValues`, and Imag should read `ImagValue`. LinearPolar and the LinPhase formats should use the lin-mag and phase interpolation. I also want to check any other unit or format tables keyed on graph type to see whether they need the same cases.

A test should set S11, whose linear magnitude is 0.1 at power-up, to LinearPolar. It should wait for data, place Mkr1 at 2 GHz, and check three things. The upper value should be about 0.1. The upper readout should be a unitless milli-value near 100 m. The lower readout should be the phase followed by a degree sign. That test covers the default circular path together with the new value extraction. Similar checks for dB on LogMag and ohms on SmithImpedance would be worth adding.